A comment in the combat mission test is out of date. It says the tutorial location's next mission is the second one, but the test no longer asserts that. It should describe what the test now checks, so readers are not misled about what is being verified.

After the rewards checks, the test fetches the player entity from the session. It reads PlayerProgressionStatsComponent and asserts that getWins for "poi_seattle" in SoloCampaignType.Normal is 1. The comment above this block says the win counts at the tutorial's location and that "its next mission is the second". Whatever follows the wins assertion probably now expects the first tutorial step to continue with one win recorded, not a move to a second mission. The comment and the code have drifted apart.

I am only rewording the comment so it says the win counts at the tutorial's location and that the first tutorial step goes on with one. Changing assertions to match the old wording would be wrong, because the assertions already express the intended behaviour. The code does not change, so test behaviour stays the same. I should still check that the lines after the wins assertion agree with the new wording.